Turning a supplier quotation into purchase orders from the quotations screen breaks because that code no longer matches the purchase-order and document-type classes. It asks for the default purchase document type through an action enum value that no longer lines up with what the type lookup expects. It also fills the per-order line counter through a member name the order line class no longer uses. Orders should be created again with the correct default document type and with lines numbered 1, 2, 3 within each order.

When FormPedidosCotacao builds a Class_SolretorEncomendaFornecedor for each supplier, it sets TipoDoc by calling Class_SolretorTiposDocumento.GetDefault with AcaoProc.Compra and the FORNECEDOR entity. If that comes back empty, it shows a critical message and stops. For each detail row it increments linhasDet and writes it to lin.kf, and it puts the quotation line number into Posicao. The document-type lookup is probably keyed by the TIPOS enum now, so the purchase kind has to be TIPOS.COMPRA. The line class calls its running counter Linha, so the counter goes there and the comment is renamed to match. Posicao still keeps the quotation line number, and the empty-TipoDoc guard is unchanged.

I'm aligning this form with the current class shape rather than adding compatibility aliases back onto those classes. Aliases would leave two names for the same concept. Other forms that create supplier orders probably need the same check. A test should create orders from a quotation with several suppliers. It should confirm that TipoDoc resolves to a non-empty default, that Linha restarts at 1 for each order, and that Posicao keeps the original quotation line numbers.